The car layer behind the map viewer exposes members with opaque names such as xf, xd, xr, xv, xe, xh and yu. That makes the settings-saving code and the map module hard to read and easy to get wrong. Give these members descriptive names, with no change in behaviour.

In the settings snapshot, modeViewVehicle is filled from CarLayerValue.xf. IsHideVehicleCaption is filled from the negation of CarLayerValue.xd. Nothing about either name tells a reader that one is the vehicle view mode and the other is whether labels are shown. So the negation looks arbitrary unless you already know what xd means. I am renaming them to viewMode and showLabels. The negation then reads naturally: hide captions when labels are not shown. The assigned values stay exactly as they are.

The rename covers all users of the car layer. Elsewhere, xr becomes TimerActive, xv becomes SelectedCar, xe becomes DrawMode, xh becomes ReportOpen, and yu becomes MoveMarker, with both of its overloads. I am renaming rather than wrapping the old members in new properties, so that no one keeps using the old names. Every reference has to move at the same time or the build breaks. I still need to search for any remaining uses, including reflection or serialized names, which would probably fail silently. A round-trip test that saves settings and reloads them should show that modeViewVehicle and IsHideVehicleCaption keep their values.